When the player quits to a new level from the pause menu, the game stays frozen. The menu paused time and was destroyed by the level load without removing its modifier, yet Time.timeScale is still 0 afterwards. A freshly loaded level should run at normal speed unless a live owner slows it.

TimeManager is a static class. Time.timeScale is the product of the modifiers that owners set. Going by its header comment, an owner that is destroyed without removing its modifier no longer counts. The trouble is that Apply only runs inside the add and remove calls. When a level load destroys the pause menu, nothing recomputes the scale, so the old 0 sticks until some other owner happens to change its modifier.

I want a recompute when a level loads. A static class gets no such callback, so I am turning TimeManager into a MonoBehaviour whose OnLevelWasLoaded calls Apply. AddTimeModifier will fetch the instance through Singletons.GetInstance<TimeManager>(true), which probably creates it on demand. That way, whenever a modifier exists, there is an instance to reapply it after a load. I still need to check that the Singletons object survives level loads, or the callback would go with it.

I could instead have the pause menu remove its modifier in OnDestroy. That fixes only one owner and works against the class's rule that dead owners are ignored. Reapplying each frame would work too, but it is wasteful.

The interface test that quits through the pause popup's confirmation should assert exactly one load, then Time.timeScale equal to 1f, and no host errors.